The MP3 pack selling wizard factory still calls the pack it sells a "gold pack". Its field and constructor parameter are named after a different product, and so is the pack it hands to the MP3 wizard. Anyone reading or wiring up the MP3 pack flow has to wonder whether a gold pack really is involved, which invites mistakes when configuring or changing it. The pack should carry a name that matches the MP3 pack everywhere in this factory. Nothing about what the wizard does should change. This is part of a wider naming cleanup across the selling wizards.

Right now Mp3PackSellingWizardFactory takes an IPack through a constructor parameter called goldPack and stores it in _goldPack. When it builds the wizard, it passes that field as the first argument to the Mp3PackSellingWizard constructor, together with the license checker, a new Mp3PackStateMachine starting in Mp3PackSellingState.Initial, the PackSaleUiService and the other services. Everything in the namespace is about the MP3 pack, so the "gold" name is just a misleading leftover label. The type is the general IPack, so nothing stops the right object from being injected. Only the name is misleading.

The fix is a rename: the field becomes _mp3Pack and the constructor parameter becomes mp3Pack. The assignment in the constructor and the argument passed to the wizard get updated to match. I'm keeping the parameter in the same position and with the same type, so anything that calls this constructor by position keeps compiling and keeps passing the same object. I could have switched to a more specific pack interface, but that would change the contract and the DI registration for no gain here. A plain rename keeps the behaviour identical.

The Mp3PackSellingWizard constructor has the same problem, so it gets the same rename of its field and parameter. Its uses of the pack change name along with it: activating a key, reactivating one, and the IsInstalled/GetLicense check that decides between the entered-key screen and the offer. None of that logic changes. While I'm touching the wizards, I'll also fix a few similarly misleading local and field names elsewhere. In the RemoveBranding factory, _getOfferDesignProvider and schemaPricesProvider become _offerDesignProvider and discountPriceProvider. In the Mega wizard, discountOrderOptions becomes discountOffer. In SuperSpeed, a variable called textProvider that actually holds an AlreadyHaveKeyUiService gets its real name, and the comment that explained the mismatch goes away.

One thing needs a look: whether anything builds this factory with named arguments, such as goldPack: someone, or whether a container matches the parameter by name. Either would break at compile time or at resolution once the name changes. That includes the factory's registration and any tests that construct it, and I need to search for both before I consider this done. Reflection or configuration strings that mention goldPack would break quietly, so those need checking too.

Since behaviour doesn't change, the existing tests should pass as they are. What's worth pinning down is that the wizard the factory returns uses the exact pack instance that was injected. A test can construct the factory with a mock IPack marked as installed and start the wizard. It should then check that the installed-key path fires with that mock's license key. It should also check that activating a key calls Activate on the same mock.